The rich text editor component, like the other components in this library, stops building or binding under the newer Blazor/Razor Components framework. That framework expects component parameters to be public, so ID, two-way Value binding and validation through ValueExpression fail. The component should be usable and bindable again under that framework.

Today EjsRichTextEditor declares its parameters with protected accessors. These are the ID override, ValueChanged as an EventCallback<string>, and ValueExpression as an Expression<Func<string>> with a private setter. The newer framework only accepts public parameters with public setters, so these fail. The ID override probably can't become public unless the base declaration in BaseComponent is public too, so that needs checking. ValueExpression also needs a public setter, because the framework fills it when binding. The minimal fix is to make all three public with plain get/set and keep the [Parameter] and [JsonIgnore] attributes, so the expression stays out of the serialized settings.

The same pattern repeats in the other components: textbox, autocomplete, date range picker and the DOM event callbacks. Those need the same treatment, and generated code referencing RenderTree.RenderTreeBuilder moves to the Rendering namespace. A test should render the editor with bind-Value inside an EditForm. It should check that the ID is applied, ValueChanged fires, and the field validates.